In the dice list UI, choosing the "owned only" filter leaves the grid completely empty, because nothing is instantiated when purchasable dice are hidden. With that filter active, the player's owned dice should still be listed, and only the unowned, buy-only entries should be hidden.

Right now, while building the dice list, each entry is instantiated from m_DiceListPrefab into m_DiceListGrid only when m_IsBuyDiceShow is true. When the owned-only filter turns that flag off, no entries are created at all. The comment says as much, but it is clearly not what a user expects from an "owned only" filter. The loop already reads t_userdiceidx for each entry, and -1 there means the player does not own that die. So the fix is to widen the guard: an entry is instantiated if m_IsBuyDiceShow is true or t_userdiceidx is not -1. I'll also update the comment to match.

I prefer this over adding a separate loop or list for owned dice. That would duplicate the setup code that follows instantiation, such as wearLabel and the price fields. I still need to check how the rest of that block behaves for owned dice, including price strings and wear state, and whether grid repositioning runs after the loop in both filter modes. A test should set m_IsBuyDiceShow to false and confirm that exactly the entries with t_userdiceidx other than -1 appear. With the flag true, every entry should still appear, as before.